The selection-to-image export used for text recognition has local names that mislead readers. The values converted to millimetres are called doubleWidth and doubleHeight, which say nothing about the unit. The dynamic view of the active document is called doc2, which reads as if it were a second document. Related code elsewhere in the project has the same problem, with names like r, r2 and a black colour called white. Please rename these so each name says what the value holds. Behaviour must not change, including the size checks, the pixel scaling and the export call.

Right now this method reads the selection's SizeWidth and SizeHeight in document units. It converts them to millimetres through app.ConvertUnits and stores the results in doubleWidth and doubleHeight. It rejects non-positive, NaN or infinite results, scales millimetres to pixels at 300 dpi, and then exports through a dynamic alias of the document named doc2. The "double" prefix only repeats the type. The part that matters is that these values are in millimetres, while width and height nearby are still in document units. That is a real risk for anyone editing this code, because both pairs are passed around in the same block: the millimetre pair feeds the pixel maths, and the document-unit pair feeds CreateRect and the snapshot. I'll rename them widthMm and heightMm so the unit is part of the name. doc2 hints at a second document when it is the same doc typed as dynamic, so dynamicDoc says why it exists.

I could remove the dynamic alias altogether and call ExportBitmap on doc directly. The dynamic binding is probably there because of how that COM call binds with these argument types, so I'll keep the alias and only rename it. I'll also leave the magic numbers in the ExportBitmap call alone in this file. Other files are switching literals like 14 and 802 to named config values. Here, though, ExportBitmap takes a run of literal arguments, and it still needs a look whether the shared constants fit each position before I touch them.

This is a rename only. The guard keeps the same order and the same summed NaN/infinity check, the error message text stays the same, and the 300/25.4 factor is untouched. The snapshot still records width and height in document units, not millimetres. That is deliberate, so pixels map back to page coordinates. I need to be careful not to swap the pairs during the rename.

The same cleanup goes into the other files: r and r2 in the warmup path become runtimeRoot and warmup, and the black colour is named black. No test should change result. An existing test, or a quick manual run of selection OCR on a large selection, should still report the same pixel dimensions and rectangle as before.